The shop price calculation in ItemAlert uses opaque local names: mion for the shop record, mInt for the raw price and mExc for the capped price. These make the rising-price logic hard to follow and easy to get wrong. Rename them to say what they hold. The computed gold amount shown to players must not change.

In the loop over ShopGoodsValue entries, the code finds the shop whose shopid matches the third comma-separated field of mType. It loads the XmlItemShop record as mion and splits need_cost_change. It then computes gold_cost plus count times the step in goods[1], where count is proc_count plus mTime, and stores this in mInt. mExc holds that value capped at goods[2], and it is added to mMoney for mLblGold. The comment above already explains the linear rise and the cap, but the names mion, mInt and mExc say nothing about it.

I'm doing a pure rename: xmlShop, price and cappedPrice. I'm keeping mMoney and goods, and I'm not restructuring the cap into Math.Min. That keeps the change easy to review as behaviour-neutral. These are locals inside this block, so nothing else needs updating. A check should confirm that the label text stays the same for a price below the cap, at the cap, and above it.